The paginated DataTables listing that filters by municipality throws a NullReferenceException when the request carries no "MunicipioID" column, or when that column has no search object. Missing column filters should count as "no filter" and return the normal listing instead of failing.

Right now the @MunicipioID parameter is built by calling datatable.columns.Find for the column whose data is "MunicipioID" and then reading .search.value. The trailing ?.Trim() ?? "" only covers a null value. If Find returns null because the client omitted that column, or the column arrives without a search object, the dereference throws before the query runs. The @Search line just above already uses null-conditional access on datatable.search, so this is the same idea carried one level deeper.

I'll make both the Find result and search null-conditional, so any missing link falls through to "". Those are probably the same semantics as an empty filter today. The Razao, ChaveNFe and CST lookups elsewhere get the same guard. A test should send a request without the MunicipioID column, and one with a column that lacks search, and confirm the parameter is "" and no exception escapes.